Every image is refused by EFDOPMetadata.IsImageSupported, even a readable JPEG of normal size. The supported state clears the reason but still reports the image unsupported, so valid photos cannot be processed. Supported images should come back true, and a test should guard it.

In the switch on SupportedImageState, the Supported case sets CannotProcessReason to Undefined and then sets isSupported to false. The rejecting cases, such as ImageWrongSizeTooSmall, also set it false. So no state can yield true. The fix is to drop that assignment so isSupported keeps its value from before the switch, which is probably true. That needs a quick check. I don't want to set true explicitly and risk masking an earlier rejection. The other cases stay as they are.

To test it, I save a real 300×300 JPEG in the test folder and build metadata with the matching Width and Height. Then I assert IsImageSupported returns true. The size check probably consults an IImageMemoryTable through the service locator. So the test locator needs a stub whose CanDisplayImage always returns true and whose GetMinimumMemoryForItem returns 0. That keeps memory limits on the machine from affecting the result.